When a DisplayTexture's image is swapped at runtime with SetTexture, the new texture is drawn at a size and position that do not match its own dimensions. This happens most clearly for a texture that started out with an empty name. Changing the texture should lay it out again, exactly as a freshly created texture is laid out.

Today SetTexture stores the new texture_Name and calls InitTexture, and then returns. The layout parameters, which size and place the texture by percent of the screen or its parent, are worked out by CalcParams. SetTexture never calls it, so they probably stay as they were computed for the old image. For a DisplayTexture created with an empty name there were no real dimensions to start from, so a later swap draws with stale or meaningless geometry. Calling CalcParams right after InitTexture inside SetTexture is the simplest fix. It keeps the recalculation in one place, and callers do not each have to remember to trigger a relayout.

The test covers this in the existing percent-sizing test. It adds an "Empty" texture with a blank name, then calls SetTexture("wrong_way") between frames and checks that wrong_way is drawn at 0, 0, 192, 96. The existing checks for loading, btn_go and btn_play stay unchanged, so the recalculation should not disturb the other elements.